The app still refers to the watch library by its old namespace, CASIO_Lib, even though the library is now DORDARIO_Lib. In this file, the mapping from a library watch model to the app's own watch name uses the old qualifier throughout, so it no longer lines up with the renamed library. The goal is to reference the library under its current namespace here and across the app, without changing behaviour. Every model must map to the same name as before, and unlisted models must still fall back to OTHERS.

ConvertWatchName takes a CASIO_Lib.WatchConstants.WatchModel and switches over it. Each listed model returns a CommonConstants.WatchName: FrogMan gives FROGMAN, Mudman gives MUDMAN, and so on through Gbd100. Anything else, including models added to the enum later, hits the default and returns OTHERS. Every reference to the library's enum is fully qualified with CASIO_Lib rather than brought in by a using directive. So the rename touches the parameter type and every case label, not just one import.

The library's root namespace is changing to DORDARIO_Lib, and code that still says CASIO_Lib will stop resolving. Other files are moving the same way. Their usings become DORDARIO_Lib and DORDARIO_Lib.ResourceManager, their model fields are retyped, and the Casio-prefixed UI types become DordarioLabel, DordarioImageButton, DordarioCompoundControl and DordarioViewConstants. GshockUtility becomes GarrezoUtility. This method has to follow so that its signature and case labels refer to the same enum type its callers now pass in.

I could add a using for DORDARIO_Lib and shorten every case to WatchConstants.WatchModel.X. I'll keep the full qualification, though, and only swap the root. A few other files visibly keep the same fully qualified style, such as DORDARIO_Lib.WatchUtils.GetShortModelName. More importantly, the ObvaLix namespace defines its own CommonConstants, and it may have other same-named types. A short name could resolve to something unintended. The plain swap keeps the change mechanical and easy to review.

The mapping itself must not change. The comments say Mennus deliberately maps to MUDMASTER even though the names differ. They also say Rangeman and Rangeman3 are separate models with separate names and must not be merged. A rename pass must not "tidy" either of these. The enum member names (FrogMan, Mudman, Gravitymaster, Commodore, Riseman, Captain, Burgman, Rangeman, Mastermariner, Aviation, MensingWatch, Mennus, Rangeman3, Gbd100) are presumably unchanged in the renamed library. I still need to check that, because if one were renamed the build would fail at that case. The summary comment also still needs a look in case it names the old library.

Beyond this file, any callers that pass a WatchModel into ConvertWatchName need the same namespace update. I should also search the project for leftover CASIO_Lib, Casio-prefixed identifiers and GshockUtility, since a partial rename will not compile. A test should cover every listed model and check its WatchName, with explicit cases for Mennus to MUDMASTER and for Rangeman and Rangeman3 staying distinct. It should also check that an unlisted value such as QxgX7 or GW_B5600 still returns OTHERS.